When an invoice is turned into an offer (and likewise for orders and delivery notes), the new document has no number. Saving it in its window leaves its document number empty, so the offer list shows it without one, and it cannot be found or reopened properly. Such a document should get the next number of its date's number range and a proper document number when it is first saved, the same way invoices do.

On save, the Belegeditor base class ends editing and calls UpdateTable first. Then it reads the Id and builds the document number from Nummer and Datum, but only when the number field is empty and Nummer is already set. A document created by conversion probably arrives with no Nummer, and maybe no Datum. For such a row the condition fails, and the number field stays empty for good. The only fix the current code suggests is rebuilding the number every time. That goes against the rule that the number is built once and never rebuilt.

So before anything is written, I fill in Datum with today's date if it is null. If Nummer is null, I set it to the range's maximum plus one, using a new abstract SelectMaxNr(datum). Angebot, Auftrag and Lieferschein each implement it with their own DBAccess *SelectMaxNr. Then I build the document number if it is still empty, and call UpdateTable once. Id is read after that, since an inserted row probably gets its Id from the update. An existing number field is never touched. A test should convert an invoice into an offer, type into a cell and save, then check that the saved offer carries AngeboteSelectMaxNr(today) and the matching document number, and that it opens again from the list.